The prefetch path properties on the DAL entity classes pass the entity type values to PrefetchPathElement2 as bare integers. For CrewAvailabilityNotificationEntity these are 606 paired with 607, 640, 719 and 57. Nothing ties these literals to the EntityType enumeration. If the enumeration is renumbered or an entity is added, the paths would quietly point at the wrong types, and reading the code tells you nothing about which entity each number means. Please make these properties, and the same pattern in the other entity classes, name their entity types so they stay correct and readable.

Each static PrefetchPath property on CrewAvailabilityNotificationEntity builds a new PrefetchPathElement2. The arguments are a collection of the related entity, the first relation returned by GetRelationsForField for the field name, two integers, a zero and four nulls, and then the field name and RelationType. The first integer is this entity's type value, 606, the same value LLBLGenProEntityTypeValue returns, as the existing comment says. The second integer is the related entity's type value. For CrewAvailabilityNotificationHistories it is 607, for CrewDebriefings 640, for CrewPersonalDetail 719 and for UserDetails 57.

The trouble is that these are magic numbers. Their correctness depends on the order of the EntityType enum, and the compiler cannot check that. If the enum is reordered or grows ahead of these members, the numbers go stale. The prefetch logic would then tag elements with the wrong entity types. Nothing fails at compile time, and the error only shows up when fetching. A reader also has to look up 719 to learn that it means CrewPersonalDetailEntity.

My fix is to replace each literal with a cast from the enum member: (int)EvraTo.DataServices.ShipSure.DAL.EntityType.CrewAvailabilityNotificationEntity for the owner, and the matching member for each target. Those are CrewAvailabilityNotificationHistoryEntity, CrewDebriefingEntity, CrewPersonalDetailEntity and UserDetailEntity. I use the fully qualified name to match how the surrounding code already spells out HelperClasses and FactoryClasses, so I don't depend on a using directive. Routing through LLBLGenProEntityTypeValue on a throwaway instance is another option. I decline it because these properties are static, and constructing an entity for every path would be wasteful. I also leave the constructor shape, the null arguments, the relation lookup and the RelationType values alone. Only the two type arguments change.

The casts must give exactly the values used today, or behaviour changes. So I need to confirm that EntityType.CrewAvailabilityNotificationEntity is 606, CrewAvailabilityNotificationHistoryEntity is 607, CrewDebriefingEntity is 640, CrewPersonalDetailEntity is 719 and UserDetailEntity is 57. If any member name differs from what I expect, for example singular versus plural, compilation will catch it, which is part of the point. The comment above the first property talks about the literal 606. Once the literal is gone it should probably be reworded, since it describes the old form.

The same pattern exists across many entity classes. Examples are EnvmanOilheaderEntity with 988, CrewAbbyySentEntity with 581 and GLReportDefinitionMasterOldEntity with 235, each with their own targets. Those classes need the identical treatment so the codebase stays consistent. I'll go through every PrefetchPath property that passes numeric type values. Classes that use short names like EntityCollection and RelationType still get the fully qualified EntityType reference.

For testing, one check should cover each entity class. It compares the owning type value on each prefetch path against LLBLGenProEntityTypeValue of a fresh instance. It also compares the target type value against the related entity's LLBLGenProEntityTypeValue, for instance a new CrewPersonalDetailEntity for PrefetchPathCrewPersonalDetail. That pins the values to the enum and to the entities themselves, not to remembered numbers. A fetch using each path on a test database would confirm nothing regressed in practice.